The email edit page test clicks "Save & Send" on a system email that has no recipients, so it no longer exercises a realistic send. The email should first get a recipient group, Secretaries, through the target-type picker. Then the test should confirm it becomes non-editable after sending.

Right now the test renders Edit for "system-email-judges" and waits for the "has not been sent or scheduled" text. It then ticks the first checkbox and clicks "Save & Send" right away. It never chooses who the email goes to. EmailTargetType now gives the old members (AllUsers, Event, Facility, Manual, Secretary) the same values and display names as the canonical ones. The picker probably shows "Manual Entry" and "Secretaries", so the test can't count on a particular option order. I find the select by the "Manual Entry" text it contains, then pick the option whose text is exactly "Secretaries" and use its value attribute. I don't hard-code an index or a value.

Once Add is clicked, the recipient list is probably saved asynchronously. I wait until the markup contains "secretary@mail.example" and no longer shows "Saving...". After that I tick the checkbox inside InvokeAsync, so the change runs on the renderer's dispatcher after that re-render. The test should then still find "cannot be edited" once the send goes through. I should check that the seeded secretary address matches.